With the TrimSpace parsing mode, the INI reader trims values but leaves trailing spaces on keys, so a line like "key =v" is stored under "key " and lookups by "key" fail. Keys should be trimmed the same way values are, so that whitespace around '=' does not matter.

In the TrimSpace branch the code checks file_param_section.ContainsKey on the raw key_builder text and adds the entry under that untrimmed key. Only value_builder is trimmed. The comment there says so outright: the key keeps any spaces before '=', so "key =v" ends up as "key ". Callers that look up "key" get nothing, which is unexpected in a mode meant to ignore whitespace.

The fix is to trim the key in both the duplicate check and the Add, so the two calls use the same string. If I trimmed only in Add, a second "key =..." line after "key=..." would pass the check and then throw on Add. Trimming also makes "key " and "key" collide, and the first one wins, which matches how duplicates already behave. The other flag branches stay as they are, and the stale comment gets rewritten. A test should parse "key =v" and " key = v " under TrimSpace and expect "key" → "v". It should also check that a repeated, differently spaced key does not throw.